Two bugs affect ending a game. First, if a player wins a level and then leaves to the main menu before the five-second post-victory wait ends, the pass-level screen still opens on top of the main menu later, and the level progress moves on as if the win had been followed through. Second, using the test panel's victory button in an endless game with no NPCs throws an exception. Leaving a game should cancel any pending end-of-game screens, and victory should work in every mode.

The victory path calls base.Victory() and then does a plain five-second Timer.WaitAsync before AfterVictory(). The level-intro path waits EnterTime plus 200 ms the same way before it opens the dialogue. Neither wait is tied to the game's cancellation source, so quitting from the pause menu does not stop them. After the wait they run against a session that is already gone, which means a PassLevelForm, or a DialogueForm during the intro, appears over the main menu. Separately, the shared Victory calls npcManager.Victory() unconditionally, and in endless mode with no NPCs that manager is probably null, so the call throws.

The cleanest fix is to pass cts.Token into both awaits, since the stop path already cancels cts. I also plan to dispose cts there before nulling it. Adding "is the game still running" checks after each await would be the other option, but it duplicates state and still leaves the timers pending. With the token, cancellation probably surfaces as an exception out of an async void method, and I need to confirm the timer component handles that quietly. For the NPC crash, a null guard around npcManager.Victory() is enough.

The tests need to pin down three cases. In the first, a player wins level 2 while paused, leaves from the pause menu, waits past five seconds, and should find MainUIForm open, no PassLevelForm, and CurLevel still 2. In the second, a player leaves level 1 during its intro wait and should see no DialogueForm afterwards. In the third, the test panel's victory button in endless mode should log no exception and should reach GameState.victory.